Inside SetDebugFlagInRegistry, the using block puts its opening brace on the same line, and the comment and if/else inside it are not indented. This does not match the brace and indentation style of the rest of the method, so the block is hard to read and review. Reformat it to match, without changing behaviour.

SetDebugFlagInRegistry opens the key from GetRegistryKey(rootKey) inside a using statement. It writes mc_DebugFlag as 1 only when flagValue and m_isDebugLogActive are both true, and writes 0 otherwise. The logic is fine. The layout is the problem: the opening brace sits on the using line, and the body starts at the same indentation as the using. Because of that, the closing brace seems to belong to nothing, and a reader could wrongly think the SetValue calls run after the key is disposed.

I am only going to move the brace to its own line and indent the comment and the if/else one level inside the block. I will leave the condition, the values written, the explanatory comment and the trailing whitespace on the else line as they are, so this stays a pure formatting change. Nothing else depends on it. If there is an existing test for the flag in each hive, it should keep passing unchanged: 1 when both flags are set, and 0 whenever m_isDebugLogActive is false.